In dtCicli, when opening the connection or starting the transaction fails in the cycle-detail save routine, the exception skips the method's error handling and cleanup. The method should handle those failures the same way as failures later in the operation, without crashing in cleanup.

Right now the method creates a fresh WTConnection from _conn.connectionString. It opens the connection if it is not already open and calls conn.BeginTrans(), and both steps happen before the try block. If Open or BeginTrans throws, the exception never reaches the method's catch or finally. Whatever handling those blocks do is skipped, including closing conn when its State is Open. That can leave a connection open after BeginTrans fails. Moving those calls inside the try gets them the same treatment as the DETT_DELALL delete and the rest of the work.

Once they move, trans can still be null when finally runs, because Open or BeginTrans may throw before it is assigned. The unconditional trans.Dispose() would then throw a NullReferenceException that hides the real error. I'll check trans for null before disposing it. The existing trans = null and the close-if-open logic stay as they are. The catch block probably uses trans too, for example to roll back, and still needs a look for the same null case. A test should make BeginTrans or Open fail and confirm that the original exception comes out and no NullReferenceException is raised.